Tree node ids built without an embedded version id cannot be parsed back today. The parser always expects a numeric version right after the group values, so a versionless id such as one for a Walls item throws a FormatException. Detail ids also get extra tokens when the detail name contains an underscore. Ids should round-trip through build and parse in both cases.

In both parse paths (the overload taking an index and the one without), after skipping empty tokens the code calls int.Parse on the next token and assigns it to VersionId. When the id was built with embedVersionId set to false, that token is the category name, so parsing throws. The fix that fits is to try the token as an integer. If it parses, I take it as the version and advance. If not, I leave VersionId unset and read the same token as the category. The TryParse has to go into both parse methods, because they repeat the same logic. One edge case is a category name that is itself all digits, which would be read as a version. That ambiguity is inherent in a versionless format, and I accept it here.

Separately, the builder appends AssembleName for Detail takeoffs without running it through sanitize. The other name portions are sanitized, so an underscore in a detail name splits into extra tokens on parse. I'll sanitize it like the rest, which presumably reconstruct undoes when reading. Detail parsing may still need a look. A test should build an Instance id with one group value and no version. It should assert the exact string ("L1_Walls_42_9"), then check that the index overload gives a null VersionId, the Walls category, item 42 and id 9, and that the other overload gives the Walls category.